The recipe wizard step's designer code sets a back colour through an `Appearance` object, but the step itself offers no such member. It therefore doesn't build, or it loses the designed colour. The step should accept those designer settings and show the designed back colour.

The step class has the `controlsDisabled` flag and a logger, but nothing called `Appearance`. The designer-generated code probably still writes `Appearance.BackColor` and `Appearance.Options.UseBackColor`, the way a DevExpress user control keeps them. Editing the designer file by hand to set `BackColor` directly would be undone the next time the designer regenerates it. So I would rather give the step a lazily created `DevExpress.Utils.AppearanceObject` and forward what matters from it to the control.

I hook the object's `Changed` event, which I expect fires on each property the designer sets. On each change, the control's `BackColor` is copied only when `UseBackColor` is on and the colour isn't empty. Because both are checked on every change, it doesn't matter whether the designer sets the colour or the flag first. An empty or unused colour leaves the control's own `BackColor` alone. Only the back colour is mapped; fonts or fore colours set on the object would have no effect, which is acceptable as long as the designer sets only the back colour. That still needs a look.

A test should show two things. Setting a colour with `UseBackColor` turns the step's `BackColor` to it. Setting a colour without the flag, or an empty colour, changes nothing.